The tween helpers in the App class (TweenFromBottom, TweenFromRight, TweenFromLeft) call the tween library's "from" method with an escaped identifier form. It compiles, but it looks odd and makes readers wonder whether something unusual is going on. I'd like these calls written in the ordinary way so the code reads cleanly. Tween behaviour, offsets, delays and easing must stay exactly as they are.

Each of the three helpers hides the transform, then calls Go.@from with a random duration between 0.35 and 0.7, a GoTweenConfig whose position is offset (down 300, right 350, or left 350), a delay of Loading.FadeTime when withDelay is true and 0 otherwise, and BackOut easing. The `@` prefix makes `from` a verbatim identifier. It is not needed here. `from` is only a contextual keyword inside query expressions, and these are plain method-call statements, so `Go.from` binds to the same method. Dropping the prefix only changes how the code reads.

I could leave a comment explaining the prefix, or add a small wrapper with a different name. Both add clutter to explain away a form that simply isn't needed. Writing the call directly is the smallest and clearest fix. I'll apply it to all three helpers so they stay consistent. I'll also check other callers across the project, since the same escaped form probably appears elsewhere.

In the same spirit, Game has a `global::Level.SpawnIds` qualifier that I want to drop in favour of `Level.SpawnIds`. That one needs more care. Inside Game, `Level` is used unqualified on the line just above it (`Level.Spawners`), so I have to confirm that the unqualified name still resolves to the static type's SpawnIds and not to some instance member. Nothing should change at runtime. The check is that the project compiles and that the three tweens still slide in with the same offsets, delay and easing.